Three gameplay behaviours have no end-to-end coverage in the system test suite. The first is the virtual mouse waking on stick input and hiding again after ten seconds of rest. The second is the gamepad toggle that switches a shared stick between walking and the virtual mouse, and can be undone with Back. The third is the patrons' corridor, which lays out one door per patron with special patrons first, shows only the doors near the player and paves a path. Regressions in any of these currently go unnoticed. Tests should pin down each behaviour as a player experiences it.

The suite builds small scenes, drives the player loop frame by frame and fakes devices through InputScene. I want three new scenarios in that same style, one per behaviour, with no change to production code. One shared fix is needed: the virtual mouse scenario hides the hardware cursor, and Cursor.visible is global Unity state. So Dispose should set Cursor.visible back to true, next to where it already resets ClickToMoveEnabled and the input devices. Otherwise a later test could start with a hidden cursor.

For the virtual mouse, I build an inactive Canvas holding a VirtualMouseInput in HardwareCursorIfAvailable mode, an Image as the cursor, the VirtualMouseEnabler and a MouseCursorDisplayer. I wire the serialized fields, then activate the canvas so Awake and OnEnable see the wiring. The test checks that the enabler reports IsInit and starts disabled. A single right-stick nudge followed by a release should turn it on, show the image and keep the hardware cursor visible. Then I run 10 * 30 frames, which I read as ten seconds at the loop's frame rate, though that rate still needs a check. After that the enabler, the image and the hardware cursor should all be off. A real mouse move through InputState.Change should then bring the cursor back, which is the displayer's job.

For the control switcher, the key case is a gamepad whose stick feeds both Player/Move and the virtual mouse action. I use UI/Navigate as the mouse action because it shares the stick binding in the test asset. On the keyboard, both actions stay enabled. Once the gamepad becomes the current control, walking should win and the mouse action should be disabled. Pressing the toggle flips that and sets the mode variable. It should also push an entry onto CancelableActionStack, so cancelling the last action restores walking. The show-cursor event should fire false, true, false in that order. I clear the stack first because it is a singleton shared across tests. Going back to the keyboard should re-enable both actions, and InputScene.Clear at the end avoids leaving a key held.

The corridor test is the widest. GameData supplies the default and special patron lists. I add four extra names so there are nine doors, which at two units apart leave far doors out of a three-unit view. Each door prefab gets a Sign child with a SpriteRenderer and an ObjectInteractable, because the instantiator probably writes the patron's name into the interaction messages. Reading those messages in order of y position tells me which doors are live. At the start only the two special patrons show, styled with SpecialPatrons, and their sorting orders run 9 then 8, so lower doors draw on top. Moving the player to 12 and then to 6 should change the visible set. The doors container should hold five children, which shows that doors out of sight are pooled and reused rather than destroyed.

The layout checks cover the rest. The shrine sits at local y 8, and the path tilemap has the left exterior tile at (3,3), the interior tile at (5,3) and nothing at (3,4). These values come from how I expect the instantiator to lay things out, so I still need to confirm each one by running the test.

Using distinct Tile instances per role lets Assert.Same prove which role lands where.